When the error handler in ExecuteAction decides the machine was asleep, the failure is silently swallowed and callers get default(T) as if the call had worked. Callers cannot tell a failed action from a real empty result. The original exception should reach the caller, still without a retry.

Inside the task's catch block, ExecuteAction asks the error handler how to treat the exception. In the non-sleep branch it either retries or rethrows with throw ex. The branch where the handler concludes the machine was asleep does nothing, though. The catch completes normally, the task finishes, and default(T) is returned. The summary comment even documents this as returning default(T) without an exception, so it looks deliberate but hides real failures.

I will add an else on that outer condition that rethrows with a bare throw. That keeps the original stack trace, unlike the throw ex used nearby. No retry is attempted, and I will update the summary to say the exception is passed on. How the exception surfaces from the task to the caller, probably wrapped depending on how the task is awaited, still needs a look. So do existing callers that may have relied on a silent default. A test should force the asleep classification and check two things: the exception reaches the caller, and the action runs only once.